The header line of the payment file throws an exception when the company account is longer than 13 characters but shorter than 27. Such accounts should still produce a valid header using a 13-character account field, and accounts that already work should produce unchanged output.

When CompanyAccount is longer than 13 characters, the header takes Substring(14, 13), which assumes at least 27 characters. Any account between 14 and 26 characters long causes an out-of-range exception, and the whole export fails. Accounts of 13 or fewer characters go through the else branch, which zero-pads to Utils.GetAccountDigits(), so they are not affected. I could always take the last 13 characters, but that would change the output for accounts of 28 or more characters, which currently work. Instead, I keep index 14 as the start whenever it fits and otherwise start at Length - 13. That way the field is always exactly 13 characters, and existing files stay byte-identical.

The detail-line builder has the same Substring(14, 13) on OrderAccount, so it gets the same fix, and its comment should describe the fallback. Tests should cover account lengths of 14, 26, 27 and something longer. For 14 to 26 characters they should assert the last 13 characters, and for 27 or more they should assert the 13 characters starting at index 14.